The console harness that drives the game from stdin behaves differently from the test suite. The first scene gets no frame before any commands run, and the "load" command takes a different path from the initial load. Scripted sessions should start and switch scenes exactly as the tests do.

Right now the harness calls Engine.Load(0) at startup and then goes straight into the read loop. The first scene's scripts therefore don't get a frame before the first command arrives. The "load" command also calls Application.LoadLevel directly rather than Engine.Load, even though startup goes through Engine.Load. If Engine.Load does setup beyond what Application.LoadLevel does, which is probably why it exists, a scene loaded mid-session starts in a different state from one loaded at startup.

My fix is to run one Engine.Frame() right after the initial load, matching what "load" already does afterwards, and to route "load" through Engine.Load. I'm not adding special handling inside the loop, because keeping every path on the same two calls is simpler. The race tests are also being tightened around car movement and the pause audio, and one now calls Engine.Frame() after a key press. That suggests frame ordering matters, so scripted runs should match the tests and a replay of a test scenario should give the same result.